Spreadsheets that use IFERROR, IFNA, IFS or NUMBERVALUE, the conditional and text-to-number functions, don't evaluate in our engine because those functions aren't registered. The Zebra function set isn't available either. Workbooks relying on any of them should calculate correctly.

The registration method adds built-in functions through AddFunction, and some through AddFunctions. Functions like Single are added twice, once with true and once with false, probably to cover two naming or calling variants. IfError, IfNA, Ifs and NumberValue are never registered, so formulas using them can't resolve. I'll follow the same paired pattern for all four. NumberValue also takes `this`, like CubeValue, probably because it needs the registry's context, maybe for locale or separator settings, which still needs a check. The Zebra group gets its own AddZebraFunctions call, placed beside AddTM1Functions and before AddNotImplementedFunctions. That placement matters if the not-implemented list could register the same names as stubs. I'm assuming AddZebraFunctions exists or is being written.

Tests should check that each new name resolves in both variants. They should also cover IFERROR and IFNA with error and non-error inputs, IFS with no condition matching, and NUMBERVALUE with custom separators.